When the corrected K raw score lands in a gap between tabulated values for the respondent's sex, the T-score lookup fails with a null reference error instead of returning a result. In-range gap scores should map to the nearest lower tabulated row, so scoring completes for every valid score.

Right now the K T-score lookup first looks for a row in `Ts` that matches the sex, has `K` set, and has `Value == this.KScore`. If none is found, the code only handles scores outside the table: below the minimum `Value` it returns that bound row, and above the maximum it returns the max row. A score between min and max that matches no tabulated `Value` falls through with `temp` still null, so `temp.TValue` throws. The comment even says the branch only covers the out-of-range cases, so the gap case was never handled.

Inside that branch I'll pick the row with the largest `Value` strictly below `KScore` for this sex and K, and update the comment to match. I'm using the floor rule instead of nearest-either-side or interpolating, because floor is simple and never gives credit for a score the norms don't list. After the min and max checks, `KScore` is above the minimum, so a lower row always exists and `First()` won't throw. A test should cover a gap score, an exact match, and both out-of-range cases.